Managed callers of the face wrapper cannot find out where a planar face lies or which way it points. They need a point on the plane and its normal, for example to place or align things against the face. The answer should be a simple failure, not an exception, when the face is not a plane.

Today the managed face class exposes a few queries and GetNative. GetNative hands back the raw M3D.Face pointer unchecked, and the pointer may be null. A caller who wants the plane's origin and normal has to drop into native code. The engine side already offers Module1.Face_GetOriginNormal, which fills two native vectors and reports whether the face is planar. I'll wrap that call. The caller passes in two managed Vector3 objects that I fill in place, and the method returns a bool. I prefer that to returning a new pair, because it matches the engine's "false when not a plane" contract and avoids allocations.

The native vectors live on the stack, and I copy m_x, m_y and m_z across. The method returns false if the native face is null, if either argument is null, or if the engine says the face is not a plane. In those cases the outputs must stay untouched. A test should cover three things. A planar face yields a unit-ish normal and a point on the plane. A non-planar face returns false. Null arguments return false without throwing.